Registration accepts a birth date that cannot be read as a date, such as "13/45/1990", without telling the user. It should refuse the input with a prompt to enter the birth date in MM/DD/YYYY format. The existing future-date and password-mismatch checks must keep working.

The view model currently calls DateTime.TryParse on CardholderBirthDate and ignores whether it succeeded. An unparseable string leaves dt at its default value. That value is then formatted as "MM/dd/yyyy" and carried into the later checks, so the user never learns the entry was wrong. I want a small chain of attempts instead: exact parsing against the expected formats, first with the current culture and then with the other format provider, and lenient TryParse as a last resort. If every attempt fails, ShowValidationError builds the "Please enter Birth Date in MM/DD/YYYY format" message from the localized config strings and the method returns early. Falling back to plain TryParse keeps accepting inputs that parse today. Separately, the mobile-login branches should assign the ShowEmail property rather than the showEmail field, so the change is raised to the view.

In the UI test, I extend FutureBirthDateAndMismatchedPasswordsAreRefusedBeforeAnyRequest. It first enters "13/45/1990", asserts the format message appears, and dismisses it. It then types a date two days ahead and taps Register again to check the future-date message still appears. The test starts by counting Signup calls, so it should also confirm that nothing is sent to Signup.